The bird wings in the Level 40 bird scene do not flap properly. The flap is meant to follow m_angle·sin(time·m_speed) and be mirrored while isInverse is set. Instead, each frame adds the whole flap value onto the current rotation, so the wing's angle is a running sum that wanders away from its rest pose. The wings should swing back and forth around their rest orientation. The bird test should check the actual wing angle, not just the isInverse flag.

At the moment Level04Wings.Update computes flap = m_angle * sin(Time.time * m_speed) and calls transform.Rotate with that value, or its negation when isInverse is set. Because Rotate is additive, the wing's angle becomes the sum of every sampled flap rather than the flap itself. The comment compares this to how Shake treats position, but for a rotation that drift is wrong. The existing bird test does not catch it. It only checks isInverse at each waypoint, plus a loose NotEqual between the wing rotation and the bird rotation, which holds for almost any drift.

My fix keeps the last applied flap in a field and rotates only by the difference (flap − previous) each frame. Setting localRotation to Euler(0,0,flap) directly would be simpler, but it would throw away whatever rest pose the wing is authored with. The delta approach preserves that pose. The sign now goes into the flap value itself, so toggling isInverse turns the wing in a single frame from the old flap to the mirrored one and adds no lasting offset. The stored flap starts at zero, so the first frame measures from rest.

In the test, I build Flap(inverse) as the bird's rotation times Euler(0,0,±sin(Time.time·10)), which matches m_angle 1 and m_speed 10. At each route step I assert both the isInverse state and that each wing is within 0.1° of that target. The assumption is that the wings sit at identity under the bird. The wings also probably need .Active() so their Update actually runs. That makes the old NotEqual check redundant.